Opening a generated document doesn't work under Linux/Mono. On Windows the file opens in its associated program, but on Unix, Mono's shell execute tries to run the existing document instead of opening it. The file should open in the desktop's default viewer on Unix too.

The helper builds a ProcessStartInfo with the file as FileName and UseShellExecute set to true, then starts it. On Windows that hands the path to the shell, which picks the associated program. Under Mono on Unix, shell execute treats an existing file as something to execute, so a PDF never reaches a viewer. When Environment.OSVersion.Platform is PlatformID.Unix, I replace the start info with one that runs xdg-open on the quoted path and has UseShellExecute set to false. I prefer this over guessing a viewer, because xdg-open defers to whatever the desktop has configured. A path with spaces still reaches it as one argument, but a path containing a double quote would probably break. A test should check that the Unix branch produces xdg-open with the quoted path and that the Windows start info is unchanged.

Helpers also gets declared partial, because another file declares Helpers too, holding AssemblyResolver. That file needs the matching modifier, and a consumer now uses "using static Prinotix.Helpers" in place of treating Helpers as a namespace.